The sharing code calls the path of the file it shares `videoPath`, but what it shares is a PNG capture of a calculation or a PDF. The misleading name should be replaced with one that says what the value is, so readers aren't misled.

In `CompartirCalculo`, the code builds the path of a PNG from `Application.persistentDataPath`, "/impresion" and the `PlayerPrefs` value "impresion". It logs that path twice and passes it to `AddMedia` inside a `using` block on a `SharePayload`. The variable holding the path is named `videoPath`, and one log line prints "videoPath = ". No video is involved. The name was probably carried over from an example, and it suggests the wrong media type. I rename it to `rutaArchivo`, which matches the Spanish naming used elsewhere, and update the log text to match. Behaviour stays identical: the same path string, the same `AddMedia` call, and the share still goes out when the payload is disposed.

The same leftover name appears in the PDF sharing scripts, so I rename it there too for consistency. In another script, `ra_1` can be misread as the number one when `ra_l` is meant, so I fix that name and its comment as well. Nothing here needs a test beyond a successful compile. A manual share check would confirm the path is unchanged.